The CodeErreurEntite error codes are being renamed project-wide to clearer, consistent names, and the message table already uses them. The helper functions in the Tools namespace still throw with the old codes, so the library no longer compiles. They need to raise the same errors under the new names, with the same messages.

Three helpers in this file raise ExceptionsEntite. The string-to-pointer copy throws ERR_PETIT_BUF when str.Length exceeds TaillePtr - 1. The exact date parser throws ERR_FORMAT_DATE when DateTime.TryParseExact fails. NormaliserDate also throws ERR_FORMAT_DATE when the date is null or not exactly 8 characters long. The message table now keys "Buffer trop petit." on ERR_BUFFER_TROP_PETIT and "Format de date invalide." on ERR_DATE_INVALIDE. The old names are probably gone from the enum, so these references no longer resolve. The fix is a direct one-to-one swap: ERR_PETIT_BUF becomes ERR_BUFFER_TROP_PETIT, and ERR_FORMAT_DATE becomes ERR_DATE_INVALIDE. The conditions and the insertion logic in NormaliserDate stay exactly as they are.

Adding aliases for the old names would keep two vocabularies alive, so I'd rather update the call sites. Other files that use ERR_POINTEUR, ERR_PARAM, ERR_CHARGEMENT_DLL, the CERT codes and the rest still need a search and update. Tests should check three cases: an oversized string raises the buffer code, an unparseable date raises the date code, and a 7-character or null input to NormaliserDate raises the date code. Each should resolve to the unchanged message text.